UpdateIconForGeometry should still return a copy of the caller's StyleMetaData with the icon set for the given geometry type, while leaving the caller's style untouched. The current version assigns Icon after copying, which breaks if StyleMetaData's properties become init-only.

Right now UpdateIconForGeometry copies the style with an empty `with { }` and then assigns `meta.Icon` from a switch on GeoSpatialValueTypes. That only works while Icon has a public setter. Elsewhere StyleMetaData is now built with named arguments `Icon:` and `Color:`, so it is probably a positional record. That would make Icon init-only, and the later assignment would not compile. I could build a new StyleMetaData through its constructor, but that risks dropping any other properties the caller set. Giving Icon a setter again would undo the immutability. So I move the switch into the `with` initializer itself. The copy keeps every other property, and the caller's instance stays unchanged.

The mapping stays the same: Default and Point give 37, MultiGeometry gives 0xa6, Grid gives 0xcc, and anything unlisted falls back to 37. I also import the MetaData namespace directly, next to the MetaTags alias. Other code in this file probably refers to those types unqualified, which I still need to check. A test should confirm four things: the returned icon per geometry type, that the original's Icon is unchanged, that Color and other properties carry over, and that an unknown value gives 37.